Adding a memo with ＋ repeats by hand what opening an existing memo for editing already does, so the two paths can drift apart. The theme switch also forces extra repaints that should not be needed. Both should be simpler, with unchanged behaviour.

AddMemo currently clears memoBox, sets editMemo to Data.Memos.Count, calls RefreshMemos, scrolls memoList down 1000 lines and then focuses memoBox. EditMemo(int i) is the existing way to open a memo in an editor, and a new memo is just an editor at the index past the last memo. So AddMemo should call EditMemo(Data.Memos.Count) and keep only the scroll. I still need to confirm that EditMemo clears memoBox, rebuilds the list and focuses the new box. If it does, focus now comes before the scroll rather than after it, and I should check that the editor still ends up visible and focused. A test should press ＋ and assert an empty editor appears after the last memo, in view, with focus.

In the theme setter, each of cal, schedHead and memoHead gets T.CBg as BackColor and is then invalidated. Setting a new BackColor already repaints a control, and these parts read T while painting, so the explicit Invalidate is redundant. I will assign BackColor in a single line and add a comment explaining why that is enough.